The bike tests open a product's sample level in-process, but they never set a screen size. The level therefore lays out at whatever resolution the engine host happens to start with. These standalone products run on portrait phones, so the card, the rider and the touch coordinates the tests use don't match what players actually see. The swipe gestures are also tuned to that unknown default. The level helper should give every test that uses it, including other products' tests, a portrait phone screen. Swipes should then land where they would on a real device.

Right now the Open helper finds the repository root by walking up to Game.sln and starts EngineHost with a fresh temp data folder. It then sets APP_STRATEGY and loads the level, and it never touches Screen. Every drag in the file starts at x=640, and each one is offset by 140 pixels: to 500 for a left swipe, or to 780 for a right swipe in the tutorial. Starting at 640 reads like the middle of a wide, landscape-ish default screen, not a phone. These products ship on portrait phones, so the layout, the camera framing and the swipe thresholds probably all assume a narrow, tall screen. Testing at some other size checks the wrong thing.

I'll set the resolution inside Open, right after EngineHost.Init. Init probably creates the screen, so setting it before would be pointless. Setting it before the level loads means LevelLogic and LevelFactory build the card at the right size. I'll use 640 by 1136, a common portrait phone size, and mention the portrait phone screen in the existing comment. Putting this in Open instead of each test matters because the bubble-shooter tests also go through BikeTests.Open, and they should get the same phone screen. Their hard-coded sling coordinates won't fit a narrow screen either. So I'll rework those tests to find the ball's screen position through Camera.main.WorldToScreenPoint and pull relative to it.

With the screen 640 wide, the centre is 320. Every swipe will start at x=320 and keep the 140-pixel offset: to 180 for left, and to 460 for the tutorial's right swipe. This keeps each gesture's direction and length the same, so the tests still cover the same behaviour. The tests should still show that a left swipe at the wrong time triggers Jump and a wrong answer, that the rider reaches Fail and the distance stays frozen for FAIL_TIME, and that following the tutorial's hand switches the tutorial off. Any error logged during these runs still shows up in Errors.